GTRoom turns tile coordinates into pixels with its own tile-size value, `gTSize`. The rest of the world code, such as the new player and home-portal setup and sector creation, is moving to one fixed tile size. With two sources, the sizes can drift apart. When that happens, random spawn spots, the BLOCK_AI neighbour checks, snapping for fixed objects like turrets, resting objects on the ground, and the `InRoom` bounds stop matching the grid used everywhere else. The home portal and player could then land on the wrong tile. All room placement and bounds checks should use the same shared tile size.

Right now `MoveObjToValidSpace` picks a random column from X to X + SizeX inclusive and a random row from Y to Y + SizeY, and multiplies each by `gTSize`. It adds half the sprite's total width to X only. It then rejects the spot if that tile, or the tile one `gTSize` away in any of the four directions, is flagged BLOCK_AI. For FIXED movement it snaps the object to a non-solid, non-sector-changing tile at `tile.MyX * gTSize` plus half the sprite width, and likewise for Y. For the ground-resting case it searches downward with `GetBlockInLOS` using a range of `gTSize * 17`, then sets the bottom edge onto the found solid tile. `InRoom` compares a pixel point against `(X + val) * gTSize` through `(X + SizeX - val) * gTSize`, and the same for Y, where val is 1 when feathering.

The problem is consistency, not the arithmetic. The new `CreatePlayer` calls `room.MoveObjToValidSpace` and then finds the portal tile with `sector.GetTile(player.X - player.Sprite.TotalSizeX / 2, player.Y)`. It sets `StartX` and `StartY` from `MyX * TILE_SIZE` and `MyY * TILE_SIZE`. That lookup only recovers the tile the room picked if the room used the same tile size. Otherwise the portal, and the player moved onto it, would sit on a different tile from the one the room picked. The new parameterless `GTSector` constructor builds a sector where rooms can be placed directly, and placement in it should follow the same single definition.

I could go the other way and have the new code use `gTSize`, or alias one name to the other. But a second name for the same quantity is exactly what lets them drift. So I'll use `TILE_SIZE` everywhere in `GTRoom` and keep every formula otherwise unchanged. That means the same inclusive column range, the X-only half-width offset in random placement, the 17-tile search range, and the feathered bounds. This is a rename of the size source, not a behaviour change.

Before I do it, I need to check how `gTSize` is defined and whether anything assigns it at runtime, for example from a zoom or settings path. If it can differ from `TILE_SIZE`, this switch would quietly change placement and `InRoom` results. I also need to search the rest of the project for remaining `gTSize` uses so the two don't coexist elsewhere, and decide whether to delete the old value once nothing reads it.

A few edge cases matter. The neighbour checks near the sector edge call `GetTile` one tile outside the room. That behaviour is unchanged, but it depends on the tile size matching the grid the sector indexes. The FIXED snap adds half the sprite size on both axes, while random placement offsets only X. That asymmetry stays as it is, and `CreatePlayer` relies on the X offset when it subtracts half the width. The ground-rest formula puts the object's centre half a sprite height above the tile's top, and that keeps working with the new size.

A test should build a fresh `GTSector`, add a room to `AllRooms`, and place an object with `MoveObjToValidSpace`. It should then assert that X lies between `X * TILE_SIZE` and `(X + SizeX) * TILE_SIZE` plus half the sprite width, and that Y lies on a multiple of `TILE_SIZE` within the row range. It should check `InRoom` with feathering on and off against points just inside and outside those bounds, and confirm that a room missing from `AllRooms` returns False. It should also cover `CreatePlayer`, checking that the portal tile written into `sector.Tiles` is the one under the player's returned position.